The wrong-password search test is too loose. It passes on any exception, and it checks the login state only after the run ends and the session is already logged out, so that check passes no matter what. It should instead confirm the reported error and the real login state right after the failed login.

Right now the test wraps Buscar with a wrong password in Assert.ThrowsAnyAsync, so any failure counts, even an unrelated crash. It then asks portal.WebCore.AutenticationResult() afterwards. By that point GrabFromList has probably logged out already, so a false result proves nothing about the login itself. I want the test to await Buscar normally and pin the returned ParseResult: message "Erro na resposta do servidor" and errorType AccessError. This assumes the wrong-password path now reports back as an error result rather than throwing, which still needs a look in the code Buscar calls.

To read the login state while the failed-login page is still up, I subscribe to WebCore.StatusChanged. The handler keeps only the first reading by using autenticado ?? so later status changes don't overwrite it. It calls AutenticationResult through Task.Run(...).Result, probably to avoid blocking on the calling context. I keep the flag a nullable bool. If the event never fires, the flag stays null and Assert.False fails, so a silently skipped check can't pass. The handler is removed in a finally block so it can't leak into other tests that share portal.